When several batches are open, the interim file that should hold a batch after each change can receive the wrong batch: it always gets whichever batch happens to be current, not the one that was just started or given a sub-batch. Separately, when the final folder for an image cannot be created, or an image save fails, the impersonated account stays active and the decoded image is never released. I want each batch's interim file to match that batch, and impersonation and image resources to be cleaned up on failure as well as on success.

Right now SaveInProcFile takes no arguments and always writes CurrentBatchData.BatchDS to CurrentBatchData.TempFile under InterimFilePath. Its two callers, the method that returns data.BatchID after a new batch and the one that sets SubBatchEndTime and SubBatchDocumentCount on data before returning the sub-batch id, both work on a local BatchData named data. Whenever data is not the same object as CurrentBatchData, the changes just made never reach disk and the current batch's file is rewritten instead. That defeats the comment promising that the interim file always holds the batch so far.

The smallest fix is to let SaveInProcFile take the batch to write, with a null default that falls back to CurrentBatchData, and to pass data from both call sites. I prefer this to reassigning CurrentBatchData before saving, because that would change which batch later calls treat as current. The default keeps any other callers that depend on the old behaviour working unchanged. The check that creates InterimFilePath on demand stays as it is, since FindDevice may still point it at a device subfolder that does not exist yet.

The folder creation before an image write has a different problem. When impersonation is required it begins, then checks Directory.Exists and calls CreateDirectory, and only afterwards calls EndImpersonation. If CreateDirectory throws, for example because the share denies access, EndImpersonation is skipped and the thread keeps running as the other account. Wrapping the existence check and creation in try with the EndImpersonation in finally fixes this, and it matches how the equivalent path in the other database class is being handled. WriteImageFile has a related issue. It declares img and objUserImpersonation inside the try, so its catch cannot reach either of them. A failed save therefore leaves impersonation active, and the Image from Image.FromStream is never disposed on either path. I will hoist both variables above the try, end impersonation in the catch when objUserImpersonation exists and requires it, and dispose img in a finally.

The edge cases need care. Image.FromStream can throw before objUserImpersonation is assigned, so the catch has to check for null. If the failure happens after the success path has already ended impersonation, the catch calls EndImpersonation a second time. I still need to look at whether CaUserImpersonation tolerates that, and at where the try ends impersonation on success. Disposing img in finally is fine as long as nothing returned from WriteImageFile still refers to it, which seems likely since the method returns a path. These cleanups do not change the return values: null on failure, the new path on success.

A test should open two batches and make sure that starting one and adding a sub-batch to it leaves that batch's own TempFile with the new rows, while the other batch's file stays unchanged. For the image path, pointing the final folder somewhere that cannot be created should show that the write fails cleanly and later operations still run under the service's own identity.